Two problems with GUI buttons. First, a button's drawn size is wrong: its width and height come straight from the raw layout values, while its position is converted to HUD coordinates, so the visual size does not match the intended screen rectangle. Second, pressing the mouse off a button, dragging onto it and releasing fires a click. A button should only click when the press started on it.

Right now the button sets its XSize and YSize directly from pLocation.Width and Height, but its Pos goes through Engine.HUDX and HUDY. The size is therefore in a different unit from the position. I want the size in the same HUD space. The simplest form is the difference of two converted points: HUDX(Width) minus HUDX(0), and HUDY(0) minus HUDY(Height). The Y order is reversed, probably because HUD Y grows the opposite way to screen Y, and this keeps the height positive. Converting the width and height as if they were coordinates would wrongly add the HUD origin offset.

For the click, _bIsPressed only ever clears when the left button is up. While the cursor is off the button, the press is ignored. When it then arrives with the button still held, a click can still fire. So in the not-hovering branch I also set _bIsPressed to the current left-button state. A held press that starts off the button is then already marked pressed when the cursor enters, and it never counts as a fresh press. The existing release check stays, with an updated comment. A test should check that off-button press, drag on, release gives no Click, and that a normal press and release on the button still clicks.